Several payment screens hang when the server answers with an error. On automatic payment setup and its review, on payment plan enrollment, and on the plan confirmation, a failed summary, terms or settings-update request leaves the progress spinner up forever and gives the member no message. On enrollment, tapping Enroll after a failed summary can carry on with nothing to pass along. Every answer should close the spinner. Failures other than an expired session should show the usual "Network Error, Please try again in a few moments." alert and leave the member on the same screen with nothing saved.

Today each of these request handlers dismisses the progress dialog only on a 200. On a 401 it calls NavigateToLoginScreen with the dialog still open, and any other status falls out of the if/else chain with no handling at all. One doc comment on getSummaryData says this outright: the dialog is dismissed only on a 200, and other statuses leave it showing. So a 500, or any other non-200, non-401 answer, leaves the member looking at a spinner on the same screen with no clue what went wrong.

The fix is to close the dialog on every branch. For a 401 I call StopProgress before navigating to sign-in. I add a final else that calls StopProgress and shows the same "Error!" / "Network Error, Please try again in a few moments." alert the app already uses, so the message matches what members see elsewhere. I could hoist StopProgress above the status checks, and that would be less code. But each handler's 200 branch already stops the dialog at its own point, and I don't want to reorder that success path now. Adding explicit branches keeps every success path untouched.

The plan confirmation screen is different. It is started with the figures it needs, so a failed summary refresh there does not stop the member from doing anything. In that case I only close the spinner and add a comment saying the figures it was started with stay shown. Raising an alert there would be noise.

Enrollment has a second problem. The enroll button's click handler builds the intent for PaymentPlanAuthActivity from summaryResponse. If the summary fetch failed, that object is probably still null, and the handler would fail or pass empty data. I guard the click: when summaryResponse is null it shows the network alert and returns, so the member stays on PaymentPlanEnrollmentActivity. I also update the getSummaryData doc comment so it describes the new behaviour.

The tests need to pin down both what the member sees and what is left unchanged. For automatic payment setup as agarcia, I fail InsuredSummary, PaperlessTerms and UpdateAutomaticPaymentSettings in turn. Each must produce the network alert: on tapping txtAutoPayment, on tapping textViewAutoPayTNC, and on confirming Cancel with Yes. After that the top screen must still be AutomaticPaymentSetUpActivity and IsAutomaticPay must still read True. On the review screen as jdoe, after choosing the saved Visa, a failed AutomaticPaymentTermsConditions call must alert on APNextButton. A failed update must alert on submit, leave AutomaticPaymentReviewDetails on top, and leave autopay off ("False").

For payment plan enrollment I cover both members. Each sees the alert when the summary fails, and agarcia also sees it for the terms link. For jdoe, tapping btn_enroll_payment after the failed summary must alert and stay on PaymentPlanEnrollmentActivity. For the confirmation screen I fail the summary when ApproveButton is tapped and assert three things: PaymentPlanConfirmationActivity is on top, the screen dump has no "progress:" entry, and tvClose still returns to MyProfileActivity.

The 401 paths now close the dialog before leaving, but these tests exercise only error statuses. Two other handler files probably still need a check for similar spots I haven't touched.